Radar sites south of the equator, such as Perth, are placed at the wrong latitude when their files are read. The latitude comes out as a large positive angle instead of a negative one. Southern latitudes should be reported as negative so the site sits where it really is.

The location is decoded as 360 × (binary angle / 2^32) for both latitude and longitude. That gives an unsigned angle in [0, 360). Longitude is already folded: anything past 180 has 360 subtracted, so it lands in (-180, 180]. Latitude gets no such fold. A southern site stored as a two's-complement binary angle therefore decodes to something near 330° instead of about -31.9°. That puts the site, and every ray's location built from it, in the wrong place.

The simplest fix is the same fold longitude already uses: if latitude is over 180, subtract 360. I could reinterpret the raw field as a signed 32-bit value, but mirroring the existing longitude handling keeps the two paths consistent. Valid latitudes never fall between 90 and 180, so the threshold only matters for negatives. A test should read a southern-hemisphere file and check -31.9456 for latitude, both on the radar info and on each ray's location. It should also check that the positive longitude 115.9767 is unchanged.